Many module files in the business client carry using directives for namespaces they never reference. The clutter hides each file's real dependencies and couples files to assemblies they don't use. The unused imports should be cleared out without changing behaviour.

This file imports Braletor.GEPS.Business.IModules.ZYGRMC, the UseFrame and UseFrame.Model namespaces, ClientFramework.Utility, Common.GEPSEnumerate and Braletor.GSP.Message. As far as I can tell, none of its types comes from them. A sibling file has almost the same header with the same dead imports, so I want both cleaned the same way. I'll do this across the module folders as one pass, not as piecemeal edits later. I keep the directives the code really uses: ExcelOpUtils_R, ClientFramework, ClientFramework.Core, ExcelOpUtils, Common, Controls, GSP.Core, GSP.WinForm and Braletor.Common.

The risk is that a type or extension method resolves only through one of the dropped namespaces. The IDE can flag a directive as unused when it actually feeds a designer partial or an extension call. So I need to check any partial-class halves and extension-method uses before relying on the "unused" hint. I'll also watch for new ambiguity, or a name that now binds to a different type. There's no logic to unit-test. The real check is that the whole solution still compiles cleanly and the forms still open and behave as before.